The equipment view code has accumulated noise that makes it harder to read and maintain. There are redundant casts to string on values that probably already are strings, a stray double semicolon, a misspelled loop counter, and local variables named for guns that actually hold generic item icons or help item icons. The charge button handler also parses the button name through an unnecessary object round-trip. I want this cleaned up so names match what they hold and needless conversions disappear, with no change in behaviour, as part of a broader tidy-up across the project.

This equipment screen container does several things. It enables a rifle Use button and sets its label from StringDatabase. It loads rifle, bullet and arm prefabs by concatenating a folder path with the item's prefName. It rebuilds the item icon grid and the help item grid, and it opens a charge shop popup. None of it is broken, but the code reads worse than it should. The prefName concatenations wrap the value in a (string) cast. The label assignment ends with a doubled semicolon. All three grid-clearing blocks count children into a variable spelled childCont. The icon-building methods call their ItemIconContainer and HelpItemContainer locals insertGun, which is probably a leftover from code that only built rifle icons. The charge handler does ((object)button.name).ToString() just to get back the string it started with.

The fix is purely cosmetic, so my main constraint is to change no behaviour. I drop the (string) casts on prefName in the rifle load, in the bullet and arm ResetViewModel calls, and in the EnumUtil<HelpItemType>.Parse switch. This only works if prefName is already declared as a string on those data types. If it were object or a JSON wrapper, removing the cast would change which operator or overload runs, or stop compiling. I need to check the declarations of the rifle, bullet, gear and help item data classes before committing. The same edits in InGameManager, applied to GetRifleData(...).prefName and GetBulletData(...).prefName, suggest the field is typed string, but I still want to confirm it for the help item data type too. Button.name on a GameObject is a string, so passing it directly to EnumUtil<ShopData.ChargeType>.Parse is equivalent. MainLobbyController's OnChargeButton gets the same simplification, which keeps the two charge entry points consistent.

For the renames I pick names that say what the variable holds: itemIcon for the ItemIconContainer added to itemIconGrid, helpItemIcon for the HelpItemContainer added to helpItemGrid, and childCount for the loop bound. These are all method locals, so nothing outside the method can depend on them, and the rename is safe as long as I catch every use inside each method. That covers the SetItemIcon call, the AddOnClickEventForNGUI wiring, the subTabShowFirstItemObject assignments, SetAsFirstSibling, and firstHelpItemContainer. I deliberately leave helpItemDatase and the "OnSelectedItem" / "OnSelectedHelpItem" string callbacks alone. They are public or reflection-bound names, and renaming them would reach into other files or into NGUI event wiring.

Edge cases are few. The cast removals rely on prefName being a string and never being something that only converted under the explicit cast. The childCount loops keep their original semantics: the count is captured once before RemoveChild shrinks the list, and GetChild(i) is still called with a growing index. I am not fixing that pattern here, since this is a rename, not a logic change. I also keep the behaviour where an equipped item overrides subTabShowFirstItemObject and moves to the first sibling position.

Related files are getting the same treatment in parallel. In GameDataBase the singleton field becomes _instance and the misnamed locals become menuLimitedData. InGameManager's apearBonusCount becomes appearBonusCount, and magic mode numbers are replaced with GamePlayMode members. Whether anything else refers to the private fields being renamed there still needs a look, though private scope makes it unlikely.

There is no logic to unit test here. The real check is that the project compiles, and then a manual pass through the equipment screen. That pass should confirm rifle, bullet and gear models still load for each tab, the Use button label still shows the localized text, the help item remain counts still switch on the parsed type, and the charge buttons still open the shop for the right ChargeType.